The relay box view and the relay function selection form name their checkbox-related fields and handlers as if they were buttons, which they are not: the function and blink controls are checkboxes. This misleads anyone reading or extending the code. Rename these identifiers so that they describe checkboxes, and fix the misspelled local variable, with no change in behaviour.

In the relay box view, `_buttonNames` holds a map from function number to a pair of names. It is built from `parametersList`, filtered against `paramsFromFile`, and passed into `RelayFunctionSelectionFrom`. That form already takes the argument as `checkboxNames` and stores it as `_checkboxNames`, with tuple members `checkboxName` and `blinkCheckboxName`. So the view's field name is the odd one out. In the form, `Button_Click`, `HandleButtonClick`, `BlinkButton_Click`, `HandleBlinkButtonClick`, `GetAllCheckboxes`, `_usedCheckBoxes` and the local `realayFunction` all describe checkbox work under button names or with a typo. Because they all work with `CheckBox` controls, I'll rename them to checkbox-oriented names.

This is a pure rename. Each use of the renamed members has to move with it, including the call site where the form is created and whatever event wiring calls the click handlers, probably in the designer code, which I still need to check. The blink-name convention, the `FirstOrDefault` fallback to key 0, and the order of collecting checkboxes before `DisableUnusedCheckBoxes` all stay as they are. A test should confirm that the build succeeds and that checking and saving relay functions behaves exactly as before.